In the copy method of the multi-value filtered field, the local variable holding the target cast to IFilteredFieldWithMultipleValues is named `totarget`. The name is hard to read and says nothing about what the variable holds. Rename it, and update the comment beside it, so the method is easier to follow and maintain.

The copy routine sets DefaultValue and Value on the target. It then casts the target with `as` to IFilteredFieldWithMultipleValues<TValue> and stores the result in `totarget`. Through that variable it copies AvailableList and FilteredList, and leaves each as null when the source list is null. The name `totarget` looks like a typo of "to target" and says nothing about the variable being the filtered view of the target. I rename it to `filteredTarget`, which says what the cast produces. I also update the comment, which still mentions the variable by name, so the two match.

This is a pure rename and the behaviour stays exactly the same. If the target does not implement the interface, the cast still yields null and the next assignment still throws. The existing comment already states that assumption, and I leave the logic alone. The variable is local to this method, so nothing else needs to change. No new test is needed beyond the existing copy behaviour continuing to pass.